The control-center module test loads each module from a copy next to the test binaries rather than from the built Modules folder the app actually uses. It only checks that the Modules copy exists. The test should exercise the real module file, loaded in isolation as in the app's process, so it matches what users run.

Today the test walks up from the current directory to the folder that holds Program.sln. It works out the output path relative to the test project and asserts that the module's dll exists under 008_ControlCenterSollelor's Modules folder. Then it ignores that file and calls Assembly.LoadFrom on the copy in AppContext.BaseDirectory. So the attribute and signature checks run against whatever copy happened to reach the test output. That copy also sits in the default load context next to other test dependencies, which is not how the app loads a module.

I'll keep the path to the Modules file and load it with a fresh AssemblyLoadContext named after the module, using LoadFromAssemblyPath. That keeps this copy apart from any copy already in the default context. The separate existence assertion can go, because loading a missing path fails the test anyway. CustomAttributeAssembly has to resolve to the same type across contexts. That probably works because the new context falls back to the default one for shared assemblies, but it still needs a look. The test then pins that the attribute on the real module file carries a valid signature and class name.